The fuel distribution report treats every trip adjustment that is not a shortage as a gain. Fuel sent back to the depot or moved into storage gets subtracted from the trip's lost amount, so trips look better than they are. Returned and transferred fuel should leave at cost and count as neither loss nor gain.

In the report's per-trip loop, each adjustment for the trip is checked with `isLoss = kind == FuelAdjustmentKind.Shortage`. A shortage adds its cost to lostAmount and its liters to lostLiters. Every other kind subtracts its cost. That sign is right for an excess, but ReturnToDepot and TransferToStorage fall into the same branch. So a 2,000 L transfer into storage knocks its whole cost off the trip's loss, even though that fuel was neither lost nor found. The enum aliases also change: Surplus now maps to ReturnToDepot, and CrossTripTransfer to TransferToStorage. A check against named kinds therefore covers those aliases too.

I am skipping ReturnToDepot and TransferToStorage at the existing `continue`, beside the trip-id check. I considered listing Excess explicitly as the only negative kind, but that would silently drop any future kind from the sum. Skipping the two cost-neutral kinds keeps the shortage-or-excess arithmetic as it is. The comment needs rewording to say shortage and excess instead of theft and "other kind". A test should check that a trip with a return and a storage transfer reports the same lostAmount as the same trip without them, and that an excess still subtracts.